The mouse enemy has no tests covering two of its behaviours, so a regression in either would go unnoticed. The first is the cheese lure: a mouse should show its cheese sign, turn and walk toward the cheese, stop on it, and hide the sign. The second is the gun variant: it should fill a small apple pool under its pool object, raise its gun, enter the shooting animation, and fire the pooled apples leftward one after another. I want both behaviours pinned down in the enemy test suite, alongside the existing enemy tests such as the black bird dive.

The enemy tests in this file already follow one pattern. A scene is built with SceneBuilder and enemy components are attached through Body<>. Private fields are filled with SceneBuilder.With, the scene is loaded, and Host.Run advances time before the observable state is checked. MouseScript has no such coverage yet. It picks its behaviour from actionNumber, and the two paths I care about are the cheese lure (6) and the gun mouse (1008). I'll test them through the same harness, not by reaching into its methods. That way the tests exercise the real update and coroutine timing the game uses.

For the cheese case, I place the mouse at x=3 and set cheesePosition to (1,0,0). I wire up everything the script probably touches on start: anim, lifeCheck, mouseHurtArea, boxCollider2D, and an inactive CheeseSign child. After 0.2 seconds the sign should be active, the rigidbody's x velocity should be exactly -3, and localScale.x should be 1, so it faces the cheese. After another second the mouse should sit near the cheese with zero velocity and the sign hidden. Physics steps won't land it exactly on x=1, so I accept a range of 0.85 to 1.1 rather than an exact value.

The gun mouse needs more scaffolding. The apple template, named Item_Apple(Throw) with isEnemyAttack off, lives under an inactive Prefabs object. That keeps the template from running its own logic. It probably also keeps FindObjectsOfType from counting it, so only the pooled copies show up. I give the mouse an appleAmmoGroup of two slots, an ApplePool object, a Gun animator as targetObjects, and a ShotSound audio source as specialObject. The mouse sits at x=10 with isShoot set. After loading, I have to play "Idle" explicitly, because that is the controller's entry state and the test animator doesn't enter it on its own.

After 0.1 seconds I expect exactly two appleScript instances, both parented to ApplePool. Both should still be parked at (-100,100,0), the gun should be active, and the mouse animator should be in GunShoot. This separates "pool built and shooting started" from "apples actually fired". After a further second, every apple should have negative x velocity and be left of 7.94, meaning it has left the gun heading left. The first pooled apple should also be further left than the second, which pins the one-after-another order rather than a simultaneous volley.

Edge cases worth guarding are mostly about wiring. If any referenced field is left null, the script will probably throw on start, so the tests set every field the two paths seem to need. The exact -3 and 1 checks in the cheese test are strict on purpose, because speed and facing are the visible contract. Positions, on the other hand, use ranges.

Nothing in the game code should need to change for this. These tests document current behaviour. A related test on the player side checks that her feet attack zone lowers a MouseHurtArea's hp. That test relies on the same IsLifeCheck setup, so the two test files stay consistent in how they build a mouse's hurt area.